The layout code for the uc_preview_icon_text control writes its sizes and positions as hex literals, such as 0x38 and 0x51. These are hard to read and check against the design. The same thing happens across the theme controls. The numbers should be written as plain decimal so a maintainer can see the pixel dimensions at a glance. The control must look and behave exactly as it does now.

The InitializeComponent-style setup in uc_preview_icon_text gives pic_icon a size of 0x38 by 0x38. It places label_text at (2, 0x3f) and gives the control itself a size of 0x40 by 0x51. Next to these, other values such as Point(4, 3) and Size(60, 13) are already decimal. The mix makes it hard to compare numbers, for example to see that the 60-wide label fits inside the 64-wide control. Converting gives 56×56 for the icon, a label y of 63, and 64×81 for the control. This is a readability change only, so the values must stay numerically identical.

I am converting each literal in place rather than pulling the sizes out into named constants. Named constants would be a larger change, and the designer-style code should stay simple. The Font size 8f and the event wiring stay as they are. Other controls in this namespace use the same hex style, for example the thumbnail sizes 0x93×0xf5 and 0xde×370. They should get the same treatment so the whole set reads the same way. No test should be needed. A quick visual check that the preview icon renders unchanged is enough.